The settings form builds its text rows through a shared field helper whose optional switch for multi-line text boxes is named `multiline`. As the form's code spreads across several partial files, call sites that pass this switch by name should be short and consistent, using `multi:`. Rename the switch without changing how any field looks or behaves: single-line boxes stay single-line and multi-line boxes stay tall and scrollable.

Today `Field` builds a two-column `TableLayoutPanel` row. The label sits in a fixed 220-pixel column and a `TextBox` fills the rest, themed with `background` and `ink`, and every text change goes to the `update` callback. The boolean `multiline` decides three things: the box's `Multiline` property, its height (100 when multi-line, 31 otherwise), and whether it shows vertical scroll bars. Nothing about that logic is wrong. The only problem is the parameter's name, which is longer than the style used at the other call sites.

I rename the parameter and every use of it inside the method. I do not add an overload or keep both names, because that would leave two ways to say the same thing. A rename is a compile-time-only change. Callers that pass the flag by position, as the fifth argument after `secret`, are unaffected. Any caller that passes it by name as `multiline:` will stop compiling. So I need to search the other `MainForm` partial files for such calls and update them to `multi:`, or confirm there are none. The compiler will point out any I miss.

Behaviour has to stay exactly the same, and that is what a check should confirm. A field created with the flag set still gets `Multiline` true, height 100 and `ScrollBars.Vertical`. One created without it still gets a 31-pixel single-line box with no scroll bars. `secret` and the `update` callback keep working as before.